After finishing Level13 and crashing into Level14's wall, the ship respawns at Level16's start instead of Level14's. Level16 has the same fault and respawns at Level14's start. Each level should send the ship back to its own start, so players don't get thrown to the wrong part of the course.

In the Scene3 ship script, `m_levelDataMap["Level14"]` and `m_levelDataMap["Level16"]` carry each other's start positions. Level14 has (68.20, -31.5, -1.0) and Level16 has (17.30, -28.9, -1.0). The crash/respawn path probably reads the start position from this map, so a crash in Level14 places the ship at Level16's start. The new test comment says Level14 starts between Level13 and Level15, and that fits 17.3 rather than 68.2. So the fix is to swap the two vectors. The other fields (camera name, vfx name, colours) look correct for their levels and stay as they are.

I'm only correcting data here, so respawn logic needs no change. The test in `CrashSendsTheShipToTheLevelStartAndCountsAnAttempt` should run "hit Finish13" then "hit Wall14" and check that the ship is at (17.3, -28.9). A matching check for Level16 at (68.2, -31.5) would guard the other half of the swap.